When a START_CINEMATIC event is handled, the idle and player-acting states unpack its four-element payload into local names that don't match what those slots hold. The names and the comment describing the payload should say what each boolean really is, so nobody misreads or misorders the flags when raising the event.

In GameIdleState, the START_CINEMATIC branch casts the payload to object[]. It reads a PlayableDirector at index 0 and three bools at indices 1 to 3, named continueUntilFinished, skippable and positionObjects. It then passes them in that order to the GameCinematicState<T> constructor. The comment above the branch uses the same three names. The values go to the constructor by position, so behaviour doesn't depend on the local names. But the names don't describe what the slots carry, which are autoShowBlackBar, enableBounds and skipEnabled. Anyone raising the event or reading this code could easily pass skip in slot 2, as the old name suggests. GamePlayerActingState has the same branch with the same names.

I'll keep the indices, the casts and the argument order unchanged. I'll only rename the locals and rewrite the comment so the documented shape matches. I should still check that the constructor's parameter order really is autoShowBlackBar, enableBounds, skipEnabled. I should also check that code raising START_CINEMATIC fills the array in that order. A test could raise the event with distinct flag values and assert that the cinematic state's skip, bounds and black-bar settings each match their slot.